After choosing the combined İl+İlçe option and then clicking İl alone in the config form, the İl selection box ends up disabled or the İl option unchecked. Picking a single criterion should leave that option checked and its input enabled, with the combined option and its İlçe box turned off.

When baglantilarDahil is set, the loop that clears the other options also unchecks the combined options, krbilceler and krbdepartmanlar. Unchecking a combined option fires its own handler, and that handler turns off both halves of its pair. So when krbilceler is cleared while krbil is being chosen, the handler probably disables kcbil and may uncheck krbil, undoing the choice we are making. I could suppress the handler with a flag or by detaching events during the loop. That touches every paired handler, though. Re-asserting the choice after the loop is more local: enable secilenGiris, and check secilenSecenek again if it is not null.

Setting Checked back to true can fire its handler again. That has to be harmless, and probably is, since it is the option being chosen, but it needs a look. The test should start from krbilceler checked with kcbilce enabled, then click krbil. It should then assert that kcbil is enabled and krbil is checked, and that kcbilce is disabled and krbilceler is unchecked.